When the tray app's service controls (start/stop, restart) or its uninstall action trigger the Windows elevation prompt and the user clicks "No", the app throws an unhandled error instead of just going back to how it was. Declining elevation is a normal choice and should be ignored quietly. For uninstall in particular, the tray icon must not disappear and the app must not exit when the uninstaller never actually launched.

Right now ServiceAction and RestartService call Process.Start with Verb "runas" and UseShellExecute, and nothing guards the call. With shell execute, a declined UAC prompt surfaces as a System.ComponentModel.Win32Exception, and because nothing catches it, it escapes from the tray menu handler. The uninstall path is worse. It hides trayIcon before starting the uninstaller, so if that start fails the icon is already gone and the app is in a half-exited state. I wrap each of the three Process.Start calls in a try and catch only Win32Exception. Catching Exception broadly would also hide real bugs, and checking the native error code for cancellation is more than this needs, since any Win32Exception here means the process did not start.

For the two service helpers the catch block is empty, because there is nothing to undo. For uninstall, the catch sets trayIcon.Visible back to true and returns before Application.Exit, so the app keeps running as normal. I keep hiding the icon before the start, as the code does now, so a successful launch behaves exactly as before. A test, probably a manual one, should decline the elevation prompt on each of the three actions. It should confirm that no error appears, that the app keeps running, and that after a declined uninstall the tray icon is still visible.